When a star spirit is updated from a server message (for example after levelling up), its stored level and type change, but its current properties and the requirement for the next level keep showing the old level's values. The spirit's data should follow its new level.

Today the handler in Pad_StarEquipData sets isInlay, Level and Type on the entry in _dicAllStarSpiritData when an updated XinglingItem arrives. It never recomputes anything that depends on the level. StarSpiritData.GetUpLevelData builds its lookup key from ItemID and Level ("itemID_level") to find the level row, so the derived properties and the next-level requirement stay tied to whatever level the object last parsed. The fix is to call GetUpLevelData right after Level and Type are assigned. That method is private today, so it has to become public in StarSpiritData.

I prefer reusing it over copying its parsing into the handler, because that keeps a single place that reads the level table. Because the call comes after Level is set, the key already uses the new level. The loop over _listAllStarSpirit runs afterwards. A test should feed an update with a higher level and check that the spirit's properties and next-level requirement match that level's row.